The marketing screen writes new connections and their contact lines to MarketingHeader and MarketingLines with its own hand-built SQL. That SQL picks the next line id, lists the columns and stamps the replication date separately from the rest of the application's data code, so a schema change or a different numbering rule can leave this screen out of step. New connections and contact lines should be saved through the same record-saving code the application uses for these tables. Callers should see no difference: the new connection's id, or 0 on failure, and a true/false result for a contact.

Today NewConnection asks MarketingHeader for max(iLineId) + 1 within the current iItemId. It then inserts a row with iHeaderLineId set to that same id, iMarketingStatus 0, bDeleted 0, the current clerk and dtRepl set to now, and returns the id, or 0 if the insert fails. AddLine does the same for MarketingLines: it takes the next iLineId per item, inserts with iLineType 0 and uses the status time as dtRepl, then updates the parent header's iMarketingStatus and dtRepl. Both methods repeat knowledge that belongs to the tables themselves: how ids are numbered, which columns must be filled and how the replication stamp is set.

I want both inserts to go through the table classes, CMarketingHeader and CMarketingLines, built on _mdb with InsUpd, the way other records in the project are saved. Then the id, defaults and dtRepl are handled in one place. I could instead factor the two SQL blocks into a local helper in this form, but that still leaves a second copy of the table logic that can drift. Using the classes keeps the form down to stating what the record is. I am leaving the header status update after AddLine as plain SQL. It touches only two columns of an existing row, and loading and re-saving the whole header just to change them gains nothing.

The contract has to hold. NewConnection returns whatever InsUpd returns, so I need to confirm that InsUpd returns the new iLineId on success and 0 or less on failure, matching the old "b ? iLineId : 0". AddLine treats InsUpd() > 0 as success before running the header update. I also need to check that CMarketingHeader.InsUpd sets iHeaderLineId to the new line id, leaves iMarketingStatus at 0 and bDeleted false, and stamps dtRepl. For MarketingLines I need to check that iLineType defaults to 0 and that dtRepl is filled. If the class stamps dtRepl from its own clock rather than dtStatus, the two values may differ by a moment. That is probably harmless, but it is worth knowing.

There is an edge case in the narrowing. The class fields are short for iAdvertiserId, iStatus and iNextStatus, so the method parameters, which are int, must be cast. Advertiser ids and status codes are probably small, but a value past the short range would wrap silently instead of failing. If that is a real risk, the parameter types should change rather than the cast be hidden. The dtNextStatus and sSummary values pass straight through, and iClerkId still comes from _Token.iCurrUserId.

Nothing outside this form should need to change for callers, since the signatures stay the same. The marketing tests run against a local database made by CMdb.Upgrade4. Their setup may now rely on shared helpers for the database and sign-in, and that still needs a look so they compile against this form.

A test should pin down several things. The first NewConnection for an item returns a positive id, and a second returns the next one. The header row it writes has iHeaderLineId equal to iLineId, the client, advertiser and description passed in, and status 0. AddLine returns true, writes one MarketingLines row under that header with the given status, next status and summary, and leaves the header's iMarketingStatus equal to the status just added.